The progress bar updates during EML processing clamp the progress counter against the bar's maximum, even though the counter stops at the list count and the maximum is set to that count. The redundant guard should go, so any miscount surfaces instead of being hidden.

Both branches that update `backgroundProgressBar` assign `Math.Min(EnronEMLProgress, backgroundProgressBar.Maximum)`. The comment beside the first branch already says the value never exceeds `Maximum`, because `EnronEMLProgress` stops at the list count and `Maximum` was set to that count. So the clamp does nothing when the invariant holds. If the invariant breaks, the clamp silently pins the bar at full while the status label goes on printing a larger count. I would rather have the bar take `EnronEMLProgress` directly in both places, so a mismatch fails loudly through the bar's own range check.

Before relying on that, I still need to confirm two things. `Maximum` should be assigned from the same list the counter walks, before the loop starts. The else branch should probably share the same counter and bound. A test should process N messages and check that the bar ends exactly at N. It should also cover an empty list, where the value stays at zero.